The header of the home screen group for channels that still have videos to watch only says how many channels are in it. Users also want to see how many videos are left across the group and the smallest and largest per-channel counts.

Right now GenerateKeyForGroupWithVideoToSee formats Strings.Home_GroupWithVideoToSeeFormat with two arguments: grp.Count and an "S" suffix when the count is above 1. Each item already carries InfoOnHome.VideoLeftToWatch, so I can build everything from the group itself without a new query. I compute the sum once, add its own "S" suffix, and pass grp.Min and grp.Max of VideoLeftToWatch as two more arguments. The format resource then needs placeholders {2} to {5}. string.Format ignores extra arguments, so the code still runs before the resource is updated. A resource that uses {2} to {5} while the code passes fewer arguments would throw, so both have to change together.

Min and Max throw on an empty sequence. I still need to check whether this key is ever regenerated after a group has emptied, for example when items move out. The home view model test should pin the exact header text "2 channelS still 4 videoS to see. From 1 to 3" for channels with 3 and 1 left. That proves the sum, the plural suffixes and the range order.